Fix several crashes and wrong behaviours in the four-pane Bible view.

When the book list has no selection, the view still tries to load a passage, because the "no book" check compares against the wrong value. A chapter with no verses at all throws instead of showing the "not available" notice. Clearing the synopsis choice crashes the synopsis handlers. Copy Verses always offers the chapter count of the first pane, even when another pane is being copied.

Each case should be handled quietly and correctly, and each should be covered by a test.

Display_BibPar gets its book as SelectedIndex + 1, so an empty book list arrives as 0. The guard, however, compares Book against -1, and that value never comes in. With a book of 0 it goes on to query the database. After the fill it reads dataTable.Rows[0] without any count check, so a chapter with no rows throws. It should fall to the centred "NOT AVAILABLE FOR THIS TRANSLATION" branch, which today only handles a first verse whose text is empty.

The fixes are local. I compare Book against 0. I also make flag3 require Rows.Count != 0 before it reads Rows[0]. That lets an empty chapter reuse the existing notice instead of needing a new error path.

The synopsis code has the same kind of fault. The OT_Pr branch indexes Synp_Box.Items with SelectedIndex unchecked, and a comment already admits it expects a selection. The FFG branch guards against -1, and I follow that model: I add && Synp_Box.SelectedIndex != -1 to the OT_Pr condition. That skips the whole branch, including disabling Bib1 through Bib4, so the panes stay enabled and keep their text. The loop that syncs Synp_List to the box reads SelectedItem.ToString(), which fails on a null item. It gets the same -1 check first. Guarding at the branch entry is cleaner than wrapping just the Items lookup, because a half-run branch would leave the panes disabled.

In the copy-verse setup, CopyVers.Chap is filled from Bib1_Chap whichever pane is copied. TempChap already identifies the copied pane's chapter list, so I loop over that instead. In the same area the substring search runs i down to 0. A zero-length substring is pointless, so I stop at 1.

The tests should cover each case. Invoking Display_BibPar with Book 0 must leave Bib1 showing its earlier "1:1 The book" text. Picking a chapter with no verses must show "NOT AVAILABLE". Clearing Synp_Box after choosing entries through both split buttons must not throw, and Bib1 must stay enabled with "1:1 In the beginning". For Copy Verses, I set the caret in Bib2 and use its context menu. A timer then reads the dialog's Chap count, which should equal that pane's 16 chapters rather than Bib1's.